The HAL mode enum carries a second set of legacy names (VIRTUAL, SlaveApp, HAL_SIMULATION, External and others) that alias the descriptive values. Each mode therefore has several names, which makes checks, logs and code harder to follow. Each mode should have exactly one name.

Today EArrayReaderHALMode declares five real values: Virtual, VirtualAxes, ExternalAxes, VirtualCamAndExternalAxes and VirtualCamAndVirtualAxes. It then adds eight aliases with the same underlying values. HAL_SIMULATION and HAL_SIMULATION_HW_ON both equal VirtualAxes. SlaveApp and External both equal VirtualCamAndExternalAxes. Because of this, a check like "SlaveApp" in the factory is really a check on VirtualCamAndExternalAxes without saying so. ToString on an aliased value is ambiguous, and a switch over the enum cannot list two aliases of one value. Dropping the aliases leaves one name per mode.

Every use of the old names must move to the matching canonical value. That covers the factory's virtual-reader branch, the virtualCamera check in detection, the axes-control selection, useTmcAxesControl, and the test cases. Some former pairs collapse into duplicates such as VirtualAxes || VirtualAxes. They are harmless and can be simplified later. One thing still needs a look: anything that parses mode names from configuration text, such as Enum.Parse on "SlaveApp", would stop accepting the old spellings. Tests should confirm that Virtual and VirtualCamAndExternalAxes still yield working virtual readers.